After deleting a note matter in the SMS note matter form, the grid refreshes with the wrong data when the current view is "all items" or a keyword search result. The list shown after a delete should be the same view the user was looking at, with the deleted item gone.

After a successful delete and the success message, the handler calls DataViewBind(KeyId) no matter what KeyId holds. KeyId seems to hold more than a real category id. It is probably 0 when everything is listed and -2 when the grid shows keyword search results. DataViewBind appears to expect -1 for the "all" listing, so passing 0 likely binds an empty or wrong set. Passing -2 rebinds without the search term, so the search results are lost. I still need to check DataViewBind's handling of these values to confirm this.

I'll branch on KeyId. A value of 0 maps to DataViewBind(-1). A value of -2 reruns the search through wdBackgroundWorkerSearch with PublicFunction.FilterKeyWord(txtMatter.Text.Trim()), the same call the search path probably uses, and only when the worker is not already busy. Any other value keeps DataViewBind(KeyId). One weakness: if the worker is busy, the grid is not refreshed. A test should delete an item in each of the three modes and check that the right list comes back.